On Mono the serial connection to the payment terminal never receives anything. Blocks go out, but ACKs, replies and terminal frames are never read, because Mono does not raise the serial port's data-received event. Incoming bytes need to be read and processed the same way on Mono as on .NET, with no byte handled twice.

Separately, when the terminal answers a block with NAK (21), the block is dropped without being resent and without a timeout. A NAK should lead to the block being sent again, within the existing limit of three sends.

Today all reading happens in DataReceived, which is wired to the SerialPort event. The handler drains the port while BytesToRead is above zero. While a block is pending, each byte is treated as its reply: 6 marks the block acknowledged, clears it and raises SendSuccessful. 21 only calls ClearRequest, and every other byte is dropped. With no pending block, bytes go to _objSTPBuilder. On Mono that event never fires, so none of this runs and the protocol stalls.

I'll keep the event wiring for .NET and, right after the port opens, start a background thread that polls the port. While the port is open, it calls the same DataReceived whenever bytes are waiting and sleeps 10 ms otherwise. Reusing the handler keeps one code path for ACK/NAK handling and frame building. The handler ignores its event args, so passing Nothing is fine. The thread captures the port instance it started with, so it ends when that port closes. It is a background thread, so it won't keep the process alive. Exceptions inside the loop are swallowed so a transient read error doesn't kill the reader.

On .NET the event and the loop will both run, so two threads could read the same port and interleave bytes into the builder. I'll wrap the whole body of DataReceived in a SyncLock on _objSTPBuilder; I still need to confirm that field is never reassigned. Then only one reader drains the port at a time, and the other finds BytesToRead at zero. SendSuccessful is still raised inside the lock. Monitor is reentrant, so a handler that sends from the same thread is fine. A handler that waits on another reading thread would block, and that still needs a look.

For NAK, I'll call WriteCurrSTPBlock instead of ClearRequest, so the pending block is written again. I need to check that WriteCurrSTPBlock counts toward the three writes and ends the request, with a timeout, once that count is reached, so repeated NAKs can't loop forever.

Tests should cover four things. Bytes queued on the port reach the builder with no event raised. With both event and loop active, each byte is processed exactly once. A single 21 causes a rewrite followed by a successful 6. Repeated 21s stop after the third write.